The XML export has no test coverage for transforming its output with an XSLT stylesheet. The export settings dialog lets a user pick a stylesheet and ask for the exported XML to be transformed, but nothing checks that an export of a simple process diagram actually comes out as the stylesheet's result. A regression test is wanted that runs an XML export through a chosen stylesheet and checks the transformed document. Without it, a break in this path would go unnoticed.

The export tests drive the add-in through its dialogs. Before each export, the shared helper answers `frmExtract` by unchecking a fixed list of checkboxes, because options are kept from session to session. That list does not include `chkTransformOutput`. So if one test turns transformation on, every later export would carry it over and produce transformed output where raw XML is expected. The first step is to add `chkTransformOutput` to the reset list so each export starts with the transformation off.

The new test loads `Process.vdx`, switches to XML with `Lornerio.SetXML`, and exports with a callback that configures the form. The stylesheet is not a plain field; it is picked through a file dialog that `btnChangeXslt` opens from inside the settings form. Setting a private path field directly would skip the real selection path. Instead I nest a separate `Dialogs` scope, answer its save/open prompt with `AddIn.Data("Export/Steps.xsl")` via `AnswerSave`, and run the button click inside `inner.While`. That way the nested dialog is handled without disturbing the outer `frmExtract` answer. Then I check `chkTransformOutput`. I still need to check that the open dialog the button shows is answered by `AnswerSave`.

The assertion should pin the whole root element, `<steps><step>Begin</step><step>Do work</step><step>Finish</step></steps>`. This proves the output is the stylesheet's result, with the steps in process order, and not the raw export. `Steps.xsl` has to exist under the test data's Export folder and match the shape of `Process.vdx`. Separately, the `ITestOutputHelper` field and constructor are unused, so I drop them along with the `Xunit.Abstractions` using.